Two local variable names in the JPK file view's code-behind are hard to read. `ret` in the search-options getter and `fa` in the icon click handler give no hint of what they hold. Rename them to something descriptive so the code is easier to follow during maintenance. Behaviour must not change in any way. This is purely a readability cleanup.

The getter pulls the `Dokumenty.SearchOptions` instance out of `OptionsCB.DataContext` into a local named `ret`. It writes `bezNIP`, `zNIP` and `Phrase` from the checkboxes and the text box, then returns that same object. In `FontAwesome_MouseDown`, the sender cast to `FontAwesome.WPF.FontAwesome` sits in `fa`. The handler reads its `Tag`, and when the tag is "ShowErrors" it sets that icon's tag to "HideErrors"; otherwise it resets `ErrorIcon.Tag`. Neither name says what the variable is, so I rename them to `options` and `icon`. Both are purely local. Nothing outside the methods refers to them, and no other file needs touching.

I keep everything else exactly as it is. That includes the `(bool)` casts on `IsChecked`, which throw on an indeterminate checkbox as the existing comment warns, and the unchecked `as` casts, which would give a null reference if the DataContext or sender were another type. Fixing those would change behaviour, and this cleanup is about names only. No new test is needed; the existing behaviour, that the shared options object comes back updated and the tag toggles, should simply stay as it is.